On stage S0 level 5, the spraying fountain lifts the seed into the ceiling thorns, which kill it. The ceiling there should push the seed back down, as the tagged ceiling on level 4 already does. The level 4 test is also loose: it checks the key and the plant's flinch together after one long wait. It should confirm that the ceiling's throw leaves the seed alive and facing the same way on the key before the next hop hits the plant.

Today the level 5 fill only places the appearing Enemy2 and the water with its fountain. The level's "Thorns" object keeps its default behaviour, so the lift probably carries the seed into a lethal ceiling. Level 4 already relies on a ceiling tagged "down" that throws the seed back without killing it. The simplest consistent fix is to tag level 5's "Thorns" child "down" in its fill, with a comment saying why. I prefer that to weakening the fountain or moving the water, because it reuses the existing mechanic and leaves the fountain's lift, which the test checks, unchanged.

For the tests, level 5 keeps its check that the fountain reports "spraying, lifting the player" after 1.6 seconds. It then waits one more second and asserts "alive yes", which covers the trip to the ceiling and back. On level 4 the single 1.1-second wait hides the order of events. I split it up. After the bubble pops, a 0.7-second wait should show "key taken  door open  alive yes  player x 0.4 facing 1", which pins both the position and that the down-throw caused no turn. A second "key J" and a 0.5-second wait should then show "Enemy3 (2.0, -2.1) hit" while the seed stays alive. Both levels still assert zero errors.